When the work-item (Dragnet) service logout fails during a connection reset, the exception escapes ResetAll and InitService, leaving the connection half reset. Separately, after negotiating a compatible server version, the negotiated versions are not kept. Resets should always complete, and the agreed versions should be retained.

In ResetAll, _adminService is cleared, and if _dragnetService is non-null, Logout is called on it with no protection. If that call throws, the exception propagates out of ResetAll and out of InitService. Then _dragnetService is never set to null and _bLoggedIntoDragnet is never reset to false, so the connection object is left half torn down. I will wrap that Logout in a try with an empty catch. A failed logout of a service we are discarding anyway should not block the reset. The nulling and the flag reset then always run. Catching broadly is deliberate here, since any failure from the remote logout is irrelevant once we drop the reference. The other services in ResetAll probably deserve the same check.

In the version negotiation branch, the code reaches the point where the server supports a version we support and continues on. However, serviceVersions is never updated from serviceVersionTest, so later logic probably still sees the old or initial value. Assigning serviceVersions = serviceVersionTest there records what was actually agreed. A test should make the Dragnet logout throw and check that ResetAll completes with the service cleared. It should also check that after a fallback negotiation the stored versions match the tested set.